In CheckStandardCarType, the standard car type pulled from the order API's available types sits in a one-letter local named `s`, and that makes the method hard to read. Give it a descriptive name so maintainers can follow the logic, with no change in behaviour.

CheckStandardCarType looks up the first entry in App.Current.OrderApi?.AvailableCarTypes that has IsStandard set, and keeps it in `s`. If that value is non-null and the incoming carType is null, is itself standard, or has the same GetHashCode as `s`, the method assigns it to CarType and returns false. The single letter tells a reader nothing, and `s` shows up twice in a condition that is already dense, so it is hard to see that the comparison is against the standard type.

I am renaming the local to standardCarType in its declaration, in the condition and in the assignment. It is a method-local, so nothing outside the method is affected. I am leaving the Where/FirstOrDefault chain, the null-conditional operators and the hash-code comparison alone, because rewriting them would change or risk behaviour, and the goal here is readability only. The existing behaviour is all a test needs to confirm: a null carType or a standard one still sets CarType to the standard type and returns false.